The "open outbox" action in the wizard works on Windows but does nothing useful elsewhere. Under Mono, the switch: URI never reaches the registered handler. On non-Windows systems the outbox should still open in My Packages, so those users can reach their outgoing packages.

Right now OnOpenOutbox calls Process.Start with "switch://library?folder=Outbox" and relies on the OS to dispatch the switch: scheme to its registered handler. Any exception is caught, and an error dialog is shown centred over the wizard. On Windows this works. Under Mono the URL is not passed to the handler, so the outbox never opens, and the user may not even get the error dialog.

I keep the Windows path unchanged and branch on Environment.OSVersion.Platform equal to PlatformID.Win32NT. Otherwise I start MediaViewer.exe, which is My Packages, from AppDomain.CurrentDomain.BaseDirectory, passing the same URL as its argument. I pull the URL into a constant so both branches share it. A missing executable still throws inside the try and lands in the existing error dialog. I should probably confirm that MediaViewer.exe parses a switch: URL given as its first argument. A test should pin which command and argument are chosen per platform.